The spawn code for towers, enemies and the city explosion effect casts the result of each `Instantiate` call to the type it already returns. The casts add noise and editor warnings, and an `as` cast could quietly hand back null if the types ever drifted apart. Tidy these spots so they read cleanly, with gameplay unchanged.

Each of the three calls passes a prefab plus a position and `Quaternion.identity`, then applies `as GameObject` or `as ParticleSystemCleaner`. The fields `towerPrefabs`, `enemyPrefab` and `cityExplodeEffectPrefab` are probably already typed as `GameObject` and `ParticleSystemCleaner`. If so, Unity's generic `Instantiate` overload returns that same type, and each cast does nothing. Dropping the cast gives the same object. If a type ever stopped matching, the compiler would report it instead of `as` silently producing null, which would only surface later as a null reference at `GetComponent<TowerController>()` or at the `ParticleSystemDone +=` subscription. I'm removing the casts outright rather than switching to a hard `(GameObject)` cast, because that would be just as redundant.

The one risk is that any of these fields is declared as a plain `Object`. In that case the untyped overload applies and removing the cast breaks the build, so I need to check the field declarations. If they are typed as expected, behaviour is identical. A playtest should show a tower being placed with its `TowerController` present, enemies spawning above the start cell, and `CityExplodeEffectDone` still firing after the city explodes.